Some manager and repository registrations live in the wrong dependency-injection extension. Article tags, agent registrations and the C4 diagram link pieces (the link repository, the diagram resolver and the link sync service) are wired up in RegisterManagerExtensions, apart from their sibling registrations in the other container setup. Anyone adding or checking a service has to look in two places, and the same type can end up registered twice. Each of these services should be registered exactly once, next to its related registrations. Resolved behaviour must not change, including one shared instance per scope for forwarded interfaces.

Right now RegisterManagerExtensions registers ArticleTagManager under its "authored features" block. It registers AgentRegistrationsRepo with `true`, then forwards IAgentRegistrationsRepository to that concrete registration so both names give the same object within a scope. In the C4 area it registers C4DiagramLinkRepository, an IC4DiagramResolver built over IC4DiagramService, and an IC4DiagramLinkSyncService built from IC4DiagramService, C4DiagramNodeRepository and the resolver. The other DI extension already holds the neighbours of all of these: TagManager, ArticleLinkManager, AgentRegistrationManager, SecretManagementCertificates with its forwarding, and the C4 node-articles repository with its forwarding.

The problem is that these registrations are scattered. Related services sit in two files, and it is easy to add a second registration in the wrong one. I want a single home for each type. I'll move the five registrations into the other extension, beside their siblings, and delete them here. I'll also move the two `using` aliases for AgentRegistrationsRepo and IAgentRegistrationsRepository. After that this file no longer needs them.

I could instead pull the siblings into this file. The other extension is where the matching managers and forwarding patterns already live, though, so moving five entries is the smaller change. It also keeps the article tag registration next to ArticleLinkManager and TagManager.

There are details to carry over exactly. The agent registrations repository keeps its literal `true` argument, and its forwarding line has to move with it. If only one of the two moved, the interface and concrete type could resolve to different objects in one request. The same pairing matters for the C4 services. The resolver and the sync service both go through IC4DiagramService, so they should share one diagram repository per request. In the other file, ArticleTagManager and C4DiagramLinkRepository will take that file's `useEncryption` flag, as their neighbours do, instead of RegisterWithInterface. I still need to check what RegisterManager's second parameter means, and whether the two values agree for every host that builds the container. If they don't, the moved registrations would behave differently. I also need to confirm that the other extension runs in every composition that used to run these lines. Otherwise some host would lose these services.

Registration order inside the container doesn't matter for these factories, since they resolve lazily. Duplicates do matter. If a copy stayed in both places, the later registration would silently win for single resolution, and enumerable resolution would return two. So the removal here has to be complete. While I'm at it, some related files probably carry stale or ambiguous `using` directives around the Tags, ArticleTags and DAL namespaces. I'll tidy those so the build stays clean once this file no longer imports them. One call site needs an explicit cast to IconSourceType so that it compiles.

A test should build the real service provider and, inside one scope, resolve ArticleTagManager, C4DiagramLinkRepository, IC4DiagramResolver and IC4DiagramLinkSyncService. It should check that IAgentRegistrationsRepository and AgentRegistrationsRepo return the same instance. It should also assert that each of these service types has exactly one descriptor in the collection, so a reintroduced duplicate fails loudly.